Misc parts in the elevation parts list lose their finish. Two line items with the same part number but different finishes cannot be told apart, so downstream parts totals and reports cannot group or show misc parts by finish. Each misc part line item should carry the part's finish.

Today, in the misc-parts projection, I build a FinalPartsService.ElevationMiscPartLineItem in two branches. If mp.Length has no value, the part is sold by the kit and LineItemTotal is mp.Quantity. Otherwise LineItemTotal is mp.Length.Value times Math.Max(1, mp.Quantity). Both branches set only ElevationId, PartNumber and LineItemTotal through object initializers. mp.FinishId is never passed on, so the finish is dropped right here. The line item type is probably becoming constructor-based with an elevation ID, part number and finish ID, which makes these identifying fields required.

I could add a FinishId property to the initializer, but passing elevation.ElevationId, mp.PartNumber and mp.FinishId through the constructor means no call site can leave the finish out by accident. LineItemTotal stays in the initializer and both formulas stay as they are. I still need to check every other place that creates this line item, and any grouping on it, so that different finishes are not merged. I also need to check what happens when mp.FinishId is null. A test should cover both branches, check that the finish ID is carried through, and check that the totals are unchanged.